The thumbnail page, called with a folder in t and a file name in b under UploadFiles, builds every path with backslashes. Served from a non-Windows host, such as the site started under mono for automated tests, those paths probably do not resolve to the real UploadFiles folder. Existing photos are then not found and no thumbnail is written. The page should work the same on any host: report "success" and write the thumbnail into the folder's Thumb directory, report a missing photo with its own message, and still refuse names or folders that lead outside UploadFiles.

Right now the page reads b as the file name and t as the folder. It resolves three paths with Server.MapPath: uploadRoot, photoFolder and thumbFolder. It compares the folders against their expected parents with IsInsideFolder before touching any file. It then checks that the source photo exists, loads it with Image.FromFile, and shrinks it through GetThumbnailImage with a 400 by 220 bound. Next it creates Thumb if needed, deletes any old thumbnail of the same name, and saves the new one in the source's RawFormat. Every one of those MapPath calls takes a virtual path written with backslashes, either as a verbatim "~\UploadFiles\" or with "\\" joining dirname and Thumb.

I think that is the cause. Virtual paths in ASP.NET are meant to use forward slashes, and IIS on Windows tolerates backslashes. A host running under mono on a non-Windows system probably does not. There the backslashes likely end up as literal characters in a single name rather than as separators. So File.Exists misses a photo that is really there, the page answers "photo does not exists", and nothing lands in Thumb. The test harness starts the web host through mono on a loopback port, so this is the path the tests take.

The fix is to write each virtual path with forward slashes: "~/UploadFiles/", "~/UploadFiles/" + dirname + "/", and the same with "/Thumb/". MapPath then turns these into native paths on either platform. I could also restructure the page to reuse photoFolder and thumbFolder instead of calling MapPath again at each step, or build the paths with Path.Combine. Either would be tidier. I am keeping the structure as it is and changing only the separators, so that the order of checks and the messages stay exactly the same.

There are edge cases to keep in mind. Several calls map a folder ending in a slash and then append filename to the result. That only works if MapPath keeps a trailing separator on a folder path, which it probably does, and the success test will show it. Both the containment check and the file calls must see the same resolved paths. The check still runs on MapPath results before any file access, so a t of folder + "/.." or a b of "../Web.config" should still give "failure". In that case the Thumb folder must not be created. The question of what MapPath does with ".." segments on mono also needs a look, and the tests cover it.

Beyond this page, the test project needs the Site fixture that launches the web host and an UploadThumbPhoto test class. For the tests to call GetThumbnailImage directly, it probably has to be reachable as a public static member on UploadThumbPhoto. I still need to check its current visibility.

The tests should pin down these cases. An 800 by 600 PNG in a fresh folder returns "success" and produces a Thumb/a.png of 293 by 220. A missing name returns "photo does not exists". Traversal through either t or b returns "failure" and leaves no Thumb directory behind. GetThumbnailImage keeps a 200 by 100 image at its own size, and fits a 300 by 600 image to the height as 110 by 220.